The "Consultar NFS-e por Rps" flow in the main form no longer reaches the Goiânia provider now that the integration classes are being organised under their own namespace. The bare Goiânia references in the query, transmit and response-processing branches do not resolve to the provider class, so the form cannot be built or used for Goiânia companies. The wanted result is that the Goiânia branches call the same provider routines as before, with no change in behaviour, so Goiânia users can keep consulting NFS-e by RPS.

Today the form picks the provider by `Enumeradores.Prestadora` in three places in the NFS-e by RPS flow. For `GOIANIA` it calls `Goiania.ConsultarNfsePorRps(vCODEMPRESA, numeroLote, numeroRps, serie)` to build the request, `Goiania.TransmitirServicos(Servicos.ConsultarNfsePorRps, caminhoArquivoEnviar, certificado)` to send it, and `Goiania.ProcessarRespostas(...)` with the retorno path and four empty strings to read the reply. The provider classes are moving into an `Integracoes` namespace, as `ElIssOnline`, `Megasoft` and `ENotaFiscalWs` already do. After that move the unqualified name `Goiania` probably no longer binds to the provider class from this partial of `FrmPrincipal`. It may be unresolved, or ambiguous with some other `Goiania` name in scope. I still need to check which.

I will qualify the three calls as `Integracoes.Goiania` at the call sites. I won't add a file-level import or an alias, because an import of the whole namespace could change how the other provider names in these same `Select Case` blocks resolve. Qualifying only the Goiânia branches keeps the effect narrow. The arguments stay exactly as they are, including the method name `ProcessarRespostas` and its six-argument form, so the behaviour does not change. The neighbouring branches, such as `AcessorPublico` and `IssIntelWs`, stay unqualified here. Whether they still resolve depends on how those classes are placed, and I will check when building. Other partials of `FrmPrincipal`, and any other files that reference `Goiania`, probably need the same treatment and still need a look.

The first test is that the project compiles. Beyond that, running "Consultar NFS-e por Rps" for a Goiânia company should still produce the request file, send it and fill the grid from the reply the same way as before.